The business layer carries imports for namespaces it no longer uses, such as the common DTOs and the shared wrappers. These make the code harder to read and can break the build if those namespaces go away. The services should reference only the namespaces they actually use.

This file imports Solvono.DataObject.DTOs.Common_DTOs and Solvono.Shared.Wrappers next to the banner, category, order, response, pagination and Stripe namespaces. Its members probably no longer use any type from those two. Wrapper types seem to be giving way to the Response DTOs and the pagination models. If either namespace is emptied or dropped elsewhere, an unused directive stops compiling. Until then it is only noise that hides the file's real dependencies. I want the usings to match what the file needs, not add a global using or a stub type to keep the old names alive.

The same cleanup applies to the service classes that still import Wrappers, Notification, RateReview, MapHelper and similar namespaces. That work sits alongside the Stripe session options change, the new payment method interface and the DI registrations. There is no runtime behaviour to test here. What matters is that the solution still compiles after each removal, since a needed using dropped by mistake shows up as a missing type.